After a home run, a runner who was held in the RUNNING_WAIT state is sent on toward the next base, but he stays in RUNNING_WAIT and keeps his old velocity. So he does not advance cleanly from his own slot. He should start fresh and run the bases like any other runner. The comment on home-plate scoring also misstates the GROUND hit rule and should say what actually happens.

In the home-run branch, when m_data.m_nState is RUNNER_STATE.RUNNING_WAIT, the code calls Set_Obj(m_Type, (m_Type + 1) % 4, false, 5) and changes nothing else. The runner therefore enters the new leg still marked RUNNING_WAIT and still carrying whatever m_Vel he had. The leftover velocity probably moves him off course, and the stale state probably makes later logic treat him as still holding. My fix is to put him back in RUNNER_STATE.WAIT and zero m_Vel before calling Set_Obj, so the advance starts from rest. I'd rather do this than change Set_Obj itself, because other callers may depend on it keeping the current state and velocity. I still need to check that Set_Obj doesn't overwrite m_nState in a way that undoes the reset.

In HomeBase_Touch, the condition is m_Type >= 2 or a hit type other than GROUND. That means on a GROUND hit both the batter and the runner from first are kept from scoring, not only the batter as the comment says. I'm only correcting the comment and leaving the logic as it is. A test should hit a home run with a runner in RUNNING_WAIT and check that he reaches home in order and scores. A second test should confirm that on a GROUND hit the runners with m_Type below 2 don't score.